When the in-game spell card popup picks among unlocked candidate cards, it favors the lowest level rather than the highest. It also stores the winner in the reward key instead of the selection key. The highest-level candidate should be picked, with ties still settled by coin flip, and recorded as the selected card.

In the loop over spellCardListJO, each candidate whose SpellCardKey is not in lockedSpellCardListJO is compared against selectSpellCardLevel. Today a candidate wins when newSpellCardLevel is less than the current best, so the choice drifts toward the lowest level. Equal levels go to a coin flip through Random.Range(0, 2) == 0, and that tie rule is fine as is. The winning key goes into mRewardSpellCardKey, but the loop tracks a selection, so mSelectSpellCardKey is probably the intended field. Writing to the reward field may also overwrite a reward chosen elsewhere.

The fix flips the comparison to greater-than and assigns mSelectSpellCardKey. With a greater-than test, the starting value of selectSpellCardLevel needs a look. It should start low enough that the first unlocked candidate can win. Any code that reads mSelectSpellCardKey or mRewardSpellCardKey after this loop also needs a check to confirm it expects this. A test should give mixed levels and check that the highest unlocked level is chosen and that locked cards are skipped. It should also check that the reward key stays unchanged.